The comment on the profile-loading block that reads the MP values says it is the only read that tolerates missing or malformed data. That is no longer accurate, because the recoil strength slider read also tolerates bad data. The comment should be corrected so nobody relies on a false claim.

When a profile loads, most settings, such as txtSaturation and txtWhiteBal, are copied straight from ProfileConfig.AppSettings with no protection. The MP block sits in a try that swallows any failure. One example is a value with fewer than four comma-separated fields. In that case MP_USB and MP_Name can already hold new values while MP_Res keeps its old one. The comment calls this "the only block" that tolerates bad data. The recoil strength slider read also tolerates it, so "only" is wrong. Someone auditing error handling would miss that second tolerant read.

This is a comment fix with no behaviour change, and the try block stays as it is. I'll name the recoil strength slider as the second exception and keep the note about the partial MP_USB, MP_Name and MP_Res update. I shouldn't list more exceptions than the two I can name. Rewording "this block" would drop the warning about the partial update, so I'm keeping the existing structure. Nothing needs testing because the code doesn't change. If a test is wanted, it could load a profile that is missing the recoil key and one with a short MP string, and check that neither throws.